The scan-sound code in the transfer-in view model holds the stream returned by GetStreamFromFile("avand.mp3") in a variable named file11. This is a stream, not a file, and the "11" means nothing. Sibling view models use the same pattern with names like assembly, ss and ss1. The variable should get a clear, consistent name so readers know what it holds. Behaviour must not change.

In three places in this view model a successful scan plays a sound the same way. It calls GetStreamFromFile("avand.mp3"), stores the result in file11, takes CrossSimpleAudioPlayer.Current, loads file11 and plays it. One place is the batch path after the count is applied. Another comes after TOutNo is set and the row moves to the top. The last is the non-batch path, which also sets KB to false. The name suggests a file path or a numbered copy when it is really a stream. The LPO and TOWithIndent view models have the same pattern under other vague names, so I am renaming all of them to stream together.

Each declaration is local to its own block. Using the same name in all three places causes no clash, and neither does the player1 variable beside it. I am keeping player1 as it is, because renaming it is separate from the confusing stream name. I am not pulling the three copies into a shared helper here. That would change structure, and this task is only about naming. The rename cannot change behaviour. The calls, their order and the MessagingCenter sends stay exactly the same. A test should only check that each scan path still loads and plays the sound before it sends LordaliaTransferInScan with false. A successful build checks the rest.